The Shell's detail views, including the data channel view, still import the shared data, infrastructure and views namespaces under their old Garvanex names. Those shared libraries now live under Csc names, so the Shell no longer compiles against them. Update the references so the Shell builds again, without changing any behaviour.

This data channel detail view imports Data, Infrastructure.Bindings, Infrastructure.Bindings.Commands, Infrastructure.Service, Infrastructure.Validation and Views under the Garvanex prefix. Those namespaces have been renamed to Csc, so these using directives no longer resolve. Any binding, command or validation type the view relies on will then fail to compile. The fix is to point the directives at the Csc namespaces. I keep the Garvanex.Controls, Garvanex.Shell.Helpers and the Resources alias as they are, because the Shell and Controls assemblies keep their own namespaces.

The same rename runs across the other detail views: EventSchedule, Action, Event and Storage. Some of them also use types that were renamed from Garvanex to Csc, such as CscViewHeaderControl, CscConnection and CscMessageBoxViewModel, and those need a look as well. For this file only the imports seem to matter. A clean build of the Shell is the real test. It should show no unresolved type left behind and no ambiguity where a name exists under both prefixes.